The base library's table-loading and message-lookup members have been renamed, and the old names are going away. This sale dialog still calls them by their old names, so it will stop building. It needs to move to the new names while behaving exactly as before. It should load the same organization and print-form lists and show the same tax-date error message.

The dialog uses the old API in two places. When the tax date is unacceptable, it throws a GARRERIAException whose text comes from MsgManager.GetMessage("MSG_NOT_ADD_TAX"); that throw skips Close, so the dialog stays open. When mFrmSale is set, it calls the three-argument TableManager.LoadTable twice, once for DM_ORGANIZATION with ACTIVE=1 and once for DM_PRINTS with a LIKE filter on the user's OrganizationID, doubling any quotes. In the base library, GetMessage becomes Localize. LoadTable splits by purpose: the filter-only form becomes LoadTableByFilter, and the form that also takes a column list becomes LoadLocalizedTable. The choice depends on the call's arguments, not on the table. Both calls here pass a dataset, a table name and a filter, so both map to LoadTableByFilter. LoadLocalizedTable would not fit, because it expects a column list.

This is a rename only. The message key, the filter text, the quote doubling, the %id% pattern and the cboPrints_Id.Set call all stay the same. Other callers of the old names, including GetSystemVars, which becomes GetSystemVar, need the same treatment across the solution. The rest of the project still needs a look for leftover uses. A check should confirm that the project builds and that the print-form combo still lists the same active forms for a given organization. It should also confirm that an invalid tax date still raises the same localized message and keeps the dialog open.